When an instance of a selected typical document is created or copied, it does not reliably end up in its selection's collection of instances, so the two sides of the association drift apart. Instances and their copies should always appear in their selection's collection.

SelectionTypicalDocument keeps its aggregated "SelectionTypicalDocument-InstanceSelectionTypicalDocument" association as a private XPCollection, InstanceSelectionTypicalDocuments. Because it is private, nothing outside the class can check whether an instance is already in it or add one. So code that builds links on creation, or carries links over when an instance is copied, cannot keep that side of the association in step. The fix I want lives in a small internal service in the same assembly. It adds the instance only when the selection is not null and does not already contain it. On transfer, it points the target at the looked-up copy of the selection, or at the original selection if no copy exists.

Making the collection public would expose an implementation detail on the business object for no reason. Internal is enough because the service sits in the same assembly. Other hooks still need wiring so the service gets called, and that wiring needs a look. Tests should pin down three things: no duplicate when the instance is already in the collection, nothing happens for a null selection, and a copied instance lands in the copied selection's collection, or in the original's when the selection itself was not copied.